Under Mono, a recent-files slot that was never assigned is saved as an empty string, not as "NoFile". On the next start, that slot shows up as a visible but blank entry in the recent-files menu. Empty slots should stay hidden, just as "NoFile" slots do.

LatestFileSet shows the menu item only when the stored string differs from "NoFile". It then splits the path on backslashes to build the label and clears the passed-in flag. An empty string passes that check. So under Mono, where a never-assigned slot is persisted as empty, the item becomes visible with a label holding only its prefix. The "all slots empty" result also comes out false even though nothing is really stored. The simplest fix is to treat a blank value the same as "NoFile". I'll use string.IsNullOrWhiteSpace so that null and whitespace are covered too. I'd rather do this than rewrite settings at load time, because it keeps the logic in the one place that decides visibility, and it handles values already saved. The hidden branch is unchanged, and I'll update the summary comment to explain the Mono behaviour.

A test should set LatestFile_6 to "" before the form starts and assert that LatestFile6_toolStripMenuItem is not Available.